The socket receive code hard-codes 1024 as the read length. It does this in two places, at the initial receive and when re-arming after each read. The value is only correct because it happens to equal the connection buffer's size. If the buffer size ever changes, reads could exceed the buffer or use only part of it. The read length should always follow the buffer's declared size.

Right now the constructor starts the first receive with a literal count of 1024, and the read callback issues the next one the same way. ConnectionInstance already declares a BufferSize constant of 1024, but its buffer array is also allocated with a bare 1024. So four numbers must agree, and nothing ties them together. Nothing is broken today. If someone later edits only the allocation or only the constant, BeginReceive would be handed a count that doesn't match the array. That would probably fail at runtime, or it would silently under-read.

I'll point both BeginReceive calls at ConnectionInstance.BufferSize, and make the buffer allocation use that constant too. I could pass connection.buffer.Length instead, but the named constant reads more clearly and keeps one source of truth next to the allocation. The behaviour stays identical. Any check should only confirm that the receives still work with a 1024-byte buffer, and perhaps that changing BufferSize alone resizes both the allocation and the read count.